Two problems come up with picked-up chairs and weapons. A thrown item is turned to face the opposing team, but it flies off along the player's facing instead of toward the target. And a dropped item does not stay dropped: it stays tied to the player and keeps snapping back into the hand. Thrown items should travel toward the opponent, and dropped items should be released to fall freely.

In the throw path, the code unparents pickupChair and calls LookAt toward the object tagged "OponentTeam". The existing comment already admits the catch: AddForce uses transform.forward, meaning the controller's own forward, not the item's. So the aiming step has no effect on the flight. The fix is to push along pickupChair.transform.forward, the direction LookAt just set. I could instead work out a direction vector from chair to opponent, but LookAt is already there, so reusing its result is simpler and keeps one source of truth. Since LookAt points at the target's pivot, the throw follows that line. It probably arcs below it once gravity is on.

DropChair currently only turns physics back on through the cached p_rbody and p_collider. It never unparents the item or marks it idle. The comment I'm adding says Update snaps a non-idle item back, and that is probably what keeps pulling it to the hand, though I still need to check that in Update. Mirroring the throw path, I'll clear the parent and set isChairIdle to true. A test should check that a thrown item's velocity heads toward the opponent, and that a dropped item has no parent, falls, and stays where it lands.